In the Quality Control Test form, picking a revision code or adding serial numbers from a selector can leave other data on the form wrong. The handler reads the form into a document, changes it and writes the whole thing back. Anything the read does not capture gets overwritten. These flows should keep everything already on the form.

Both selector cases, the revision code one and the CFL_SerialIS / CFL_SerialBI one, work the same way. Each creates an IQualityControlTest2 through UdoFactoryClass.CreateDocument and calls LoadFromForm(parentForm) with its default behaviour. It then edits U_RevCode, or sets the current serial line to DataSelectorRowNo and adds the selected rows, before writing the document back to the form. Because the write-back replaces the form contents, any field or line the default load leaves out probably comes back empty or stale. I want these handlers to use the LoadFromForm mode that reads the form completely, which I select by passing true as the second argument.

I am not changing the default of LoadFromForm. Other callers, such as ordinary save paths, may depend on how it behaves now, so the full read stays an explicit opt-in at each read-modify-write site. The same fix applies to the delete-attachment handler for this form and to similar handlers in the plant maintenance schedule and order, resource and item property group forms. A test should pick a revision code and add serial rows starting at a middle row, then check that unrelated header fields and existing lines keep their values.